Scale readings parsed from the serial port lose their decimal point: a frame such as "ST 12.50 kg" yields the weight token "1250", so weights come out a hundred times too large (or some other wrong magnitude). The parsed tokens should keep decimal separators so the numeric value stays correct.

DeserializeSerialPortData walks each character of the incoming string and appends it to output only when char.IsLetterOrDigit is true. Runs of whitespace become a single ';'. Anything else is silently dropped, including '.' and ','. So "ST 12.50 kg" becomes "ST;1250;kg", and whoever reads the numeric token gets a value that has lost its scale. I want the separator kept by also accepting '.' and ','. I'm allowing both because some scales or locale settings probably send a comma as the decimal mark. I'm not switching to a broader rule such as "anything except whitespace", because the filter likely exists to strip control characters and framing bytes from the scale.

Once separators survive, callers that parse the weight token need a look. They may have divided by a constant to undo the lost point, or they may parse with a culture that does not expect ',' or '.'. I'll update the doc comment example. A test should check that "ST 12.50 kg" yields "ST", "12.50", "kg", and that a comma-separated value is kept intact as well.